The layer, tutorial and save-data names tied to the bottom navigation bar use the prefix "BRIRIREL". Its meaning is unclear, and it makes the tutorial and menu code hard to read and search. The project is moving these names to the "GNB" prefix: layer enum, tutorial identifiers, factory/lab/hero save fields and the background close handler. The tutorial job tests still use the old names and need to follow so the suite builds and keeps checking the same behaviour. The item shop, gold mine, lab and survivors guides should behave exactly as before.

The tutorial job tests drive the game through scripted commands and then check state through typed identifiers. They wait for TutorialIdentifier.GuideBRIRIREL_ItemShop, GuideBRIRIREL_GoldMine, GuideBRIRIREL_Lab and GuideBRIRIREL_SURVIVORS to reach Processing or Finished. They compare BlSingleton<UILayerController>.Instance.LayerIndex against UILayerController.BRIRIRELLayer values (ItemShop, MineFactory, Heroes). They read save.bririrel_factory.bririrel_factory_goldLevel and save.bririrel_lab.BRIRIREL_Lab_UpgradeLevel[0]. Every one of these uses the old prefix.

The need comes from the rename across the project. The tutorial registration in TutorialExtensionGuideEtc now checks TutorialIdentifier.GuideGNB_SURVIVORS and GuideGNB_GoldMine. The gold mine guide unit reads gnb_factory.gnb_factory_goldLevel and matches on UILayerController.GNBLayer.MineFactory. The menu tests call gnb_lab.GNB_Lab_Opened and gnb_factory.GNB_Factory_Opened. Once the old names are gone, this test file stops compiling. A compile failure takes the whole test project down with it, not just these tests.

I'm updating the references in place rather than keeping the old names as aliases or obsolete shims. Aliases would leave two spellings for every identifier, and mixed use would creep back in, which defeats the point of the rename. Tests written against the new names also confirm that nothing under the old prefix is still needed. The rename is mechanical. Each BRIRIREL identifier maps one-to-one to its GNB counterpart, and the casing of each field stays as it was: gnb_factory_goldLevel and gnb_lab.GNB_Lab_UpgradeLevel.

The compiler won't catch everything. Some names live inside command strings that the harness resolves by reflection at run time. The menu tests already had to change "press UILayerBackgroundButton.CloseOpenedBRIRIRELLayer" to CloseOpenedGNBLayer. In this file the press strings name GMBController.OnHeroClicked, OnMarketClicked, OnMineClicked, OnResearchClicked, UIMineGoldCell.OnLevelUpButtonClicked and UILaboratoryCellController.OnZombiesClicked, and none of those carry the prefix, so they stay. GMBController keeps its own name; only the prefix is changing. I still want a project-wide search for the old prefix in string literals and scene paths.

The save fields worry me more. If bririrel_factory, bririrel_lab and bririrel_heroes are serialized by field name, renaming them could stop existing saves from loading their values. The menu test that waits 61 seconds and reboots from the saved file checks part of this round trip for heroes. Whether old files still map onto the new fields probably depends on the serializer, and that needs a look outside this file.

The assertions themselves must not change, only the names in them. The item shop guide should still open only the shop, and using the free Reset skills should leave the skill Ready and the guide saved as complete. The gold mine guide should still open the MineFactory layer, take the gold level to 2, and then hand off to the lab guide, which sets the first lab upgrade level to 1 and closes every layer (LayerIndex -1). The survivors guide should still stay Waiting at 0.99 of the required enzyme and move to Processing at the full amount, with only the hero button opening a layer. If these pass unchanged under the new names, the rename kept behaviour intact.